The ship's animation state is an int that gets compared against bare numbers (0, 1, 2, 3) across several files. Animation indices are also passed as bare numbers (1, 4, 6). Readers have to lean on comments to learn that 3 blocks sideways movement or that 2 means free fall, and a wrong number silently picks the wrong behaviour. I want every place that sets or tests these states and animation indices to read by meaning instead of by number, with gameplay left exactly as it is.

Right now `aniState` on the ship starts at 0 and is set in the landing and airborne logic. Landing resets it to 0 unless it is 3. With no floor flag it becomes 1, and with no floor flag and `freeFallTime` past `freeFallLimit` it becomes 2. Readers compare it against the same literals. Sideways movement is zeroed in state 3, the walk sound needs state 0, and the animation code and facing logic also branch on 2 and 3. Separately, `ChangeAnimation` is called with 1 and 4, looping depends on `aniCurrent == 4`, and the speed-up checks for 6. None of these numbers carries its meaning.

I'll use two named enums, `eeAniState` and `eeAnimationType`, rather than one shared set of constants, because the two numberings are unrelated. State 1 (jump) is not animation 1 (the second idle), and keeping them apart stops one being used for the other. I considered changing the `aniState` field type to the enum. I'm keeping it an int and casting at each site instead, so the public field and anything else that reads it stays compatible. That makes the change purely a rename of literals.

The main risk is getting a value wrong. Default must be 0, Jump 1, FreeFall 2 and Swing 3. On the animation side Idle2 must be 1, Walk 4 and Swing 6. Every use across the ship, animation and facing code has to switch over together, and any other readers of `aniState` or `aniCurrent` probably need a look too. A test should pin those underlying integer values and confirm the state transitions still happen as before: landing resets to Default except from Swing, and airborne goes to Jump, then FreeFall after the limit.